The state dump printed by Program repeats the same invariant-culture "0.00" float formatting in several places: the dialog box alpha and the player, enemy and protected unit positions. This is verbose and easy to get wrong if one spot drifts, for example by dropping the invariant culture. All of these values should go through one shared formatting path, so the output stays byte-for-byte identical and consistently culture-independent.

Right now the dump writes floats inline with ToString("0.00", CultureInfo.InvariantCulture). It does this for the CanvasRenderer alpha of the dialog window's first child and for unit.transform.position.x and .z of every object tagged Player, Enemy or Protected. The dialog sizeDelta uses a different format, "0", so it is not the same operation. I leave it as is rather than force it into a helper with a format parameter. The "0.00" cases I route through a single-argument helper, F. It probably already exists elsewhere in the program or gets added alongside, and I still need to check that its signature takes a float and that it formats exactly "0.00" with the invariant culture. Any difference, such as "F2" or the current culture, would change the output on machines with a comma decimal separator or alter rounding.

Negative coordinates and values like -0.001 have to keep formatting the same way, since the helper should just wrap the existing call. The enemy "dead" suffix and the scene and screen lines don't change. A test should pin the exact dump text for a unit with a fractional, negative position and a dialog with partial alpha, run under a non-English culture such as de-DE. It should confirm periods and two decimals.